The converter's import actions no longer build against the current platform libraries. They still use old enum member names for imported object kinds, import modes, term group types, hierarchy types and group types. They also use bare `Resources` references that no longer resolve to the project's own message strings. I want the actions, the file‑reference import above all, to compile again and behave as before. Already imported objects should still be registered and found, file classes should still be created, and progress captions should still show the project's localized texts.

In this file the file‑reference import does one thing at several points. When it finds a matching destination object, by alternate key guid, by path, or as an already imported object, it asks `_context.FindNewObject` whether a mapping exists for that id under `-this._parameterGroup.Key.Id`. If the answer is 0, it registers one with `RegisterCompleteImportedObject`. Both calls pass `ImportedObjectType.Array`. Elsewhere it builds an `ImportOneFilesClassAction` with `ImportMode.NewObjects` and formats captions and class names from `Resources.Type`, `Resources.File`, `Resources.CreateObjectsMessage` and `Resources.CountMessage`. The path lookup builds a `TermGroup` with `TermGroupItemType.And`.

The cause is the platform API the converter is built against. Those member names probably were renamed. The sibling actions show the same pattern: `ComplexHierarchy` becomes `Complex`, `ParameterGroupType.ReferenceObject` becomes `Reference`, `States.Active` becomes `Normal`, and `.Id` on data objects becomes `.Key.Id`. In the mail action, the `ReferenceObject` and `Element` kinds also become `ImportedObjectType.Object`, so `Object` appears to be the single kind now used for imported object mappings. The bare `Resources` identifier probably collides with another `Resources` type in scope. Qualifying it as `Properties.Resources` points it at the project's own resource strings. The other actions make the same change.

I'll map rather than redesign. `Array` becomes `Object` in every find and register pair here. `NewObjects` becomes `NewInstance`. `And` becomes `Default`. Every `Resources.` use becomes `Properties.Resources.`. A `using` alias for the resources class would also work, but explicit qualification is what the sibling actions already do, and the code stays uniform. I won't touch the logic around these calls. The fall‑through to `newComplexFileDataObject.ClassId != -1`, the comment that existing‑path records are only mapped, and the replacement of the class list after the class import all stay as they are.

The delicate point is that these enum values carry meaning. Each find and its register must use the same kind, or the "is it already mapped?" check never matches and the same object gets registered twice. I change both members of every pair together. Other code that later looks up these file mappings with an explicit kind still needs a look, probably in the files not shown here. If any of it still asks for a different kind, the links will silently fail to resolve. `TermGroupItemType.Default` needs the same care. If the group holds more than one term, I need to confirm that `Default` still combines them the way `And` did, otherwise the path search could return looser matches. Likewise `NewInstance` has to mean "create new objects" for the file‑class import, as `NewObjects` did.

Beyond this file, every action that touches these enums or the resources class has to move in the same step, or the project still won't build. That covers the hierarchy saver, the mail import and the post/role import, plus the files not shown. I also want to check that each resource key used here, including `Type`, `File`, `CreateObjectsMessage` and `CountMessage`, still exists on `Properties.Resources` with the same format placeholders. The `"{0}.\"{1}\""` style names for file classes depend on `File` being a plain word.

For tests, first the build itself must pass. Then a file‑reference import into a destination that already holds some files should register each existing object exactly once. A second run must find those mappings through `FindNewObject` and not duplicate them, and it must find no mismatch between the kind used at register time and at lookup time. A path lookup should return only the exact‑path match. Importing a file with a new extension should still create a class named from `Properties.Resources.File` and the extension. The progress caption should show the localized create‑objects text with the count suffix.